When the host sends a property batch that contains properties for several plugin instances, this control applies every property in the batch as soon as one of them belongs to it. As a result, values meant for other blocks (for example, another instance with the same property names) overwrite this instance's UI. Each control should take only the properties addressed to its own Uid.

The handler first unhooks UIReadWriteParameter from the view model's PropertyChanged so that loading values does not echo back to the host. It then checks args.NewProperties and args.UpdatedProperties with Any(a => a.OwnerUid == this.Uid). That check only decides whether the batch is relevant at all. Once it passes, the loop walks the whole collection and hands every Name/Value pair to ConfigureUIPropertiesFromPluginPropertiesOnLoad. Names with no matching view-model property are ignored. But a property owned by another Uid whose name matches, such as a sibling instance of the same algorithm, gets applied here.

The fix is to filter each loop by OwnerUid == this.Uid, the same predicate the guard already uses. I'm keeping the Any guard. With the filter in place it is technically redundant, but it keeps the intent obvious and leaves the control flow unchanged. I considered filtering once into a local list, but two short Where calls read clearly enough. I'll also correct the comment, which currently says "all its properties" are tried. A test should send a mixed batch with two Uids sharing a property name and check that only this Uid's value reaches the view model, for both new and updated properties.